The app's response handling compares status codes against bare numbers such as 200, 401 and 402 across many screens. Their meaning is unclear, and it is easy to get them wrong. The handling should refer to one shared, named set of status codes so that it reads clearly and stays consistent everywhere.

This screen loads requests with GetRequests. A 401 triggers App.RefreshAuthorityToken.RefreshToken and, if that succeeds, the same call runs again. A 402 shows the SignOut alert with the server's message. Anything else fills _requestList, using response.Requests only when the status is 200 and the list is non-null, and otherwise an empty List<T>. The literals repeat in many activities and fragments, along with 403 and 204 elsewhere. Nothing ties "402" to "forced sign-out", and a typo in one place would go unnoticed.

I'm moving these to named constants on AppConstant: SuccessStatusCode, UnAuthorizedStatusCode, UnAuthorizedAccessStatusCode, PermissionChangedStatusCode and NoRecordStatusCode. A status enum would mean casting the int Status everywhere, so constants are the smaller step. The values must stay the same numbers, so behaviour, including the empty-list fallback, doesn't change. The other screens (change password, contact support, team members, survey list, delete attachment) get the same replacement. A simple check is that each constant equals its old literal.